The device-specific level simulation service no longer lines up with the shared simulation contract. Its `GetSimulationStates` tuple names differ from the ones the contract now uses, and its `CriticalArguments` import no longer resolves, so the project does not build. It should build and match the contract, with unchanged behaviour.

Right now this service imports `HMI.Core.Services.CriticalArguments` as a namespace. Its `GetSimulationStates` returns a tuple with an unnamed first element and an inner `(simId, isActive)` pair. The shared contract now seems to name these `result`, `states` and `(simId, isEnabled)`, and the general simulation service is moving to the same names. C# rejects an interface implementation whose tuple element names differ from the interface, so this file has to follow. `CriticalArguments` also now appears to be a type rather than a namespace. A `using static` keeps its members reachable without prefixing every call site, which is less churn than qualifying each use.

The method body stays as it is. It still reports NotSupported with a null list, and its comment already says so. Names like `isEnabled` and `states` are only compile-time labels, so callers that deconstruct positionally keep working. Callers that read `.isActive` by name need checking.

A test should pin down two things. The method returns RequestStatus.NotSupported with a null enumerable. The members the service uses from `CriticalArguments` still resolve after the import change.